When a node is tracked a second time, the tracker swaps in a new scan progress view model, but the old one is never disposed. Its progress subscription on the scannable device stays active, so subscriptions leak across repeated Track calls. Each replaced view model should release its subscription when it is replaced.

Today, Track builds a fresh ScanDeviceProgressViewModel and assigns it to the property, which raises PropertyChanged. Nothing else happens to the instance it replaces. Dispose on the tracker only reaches the latest view model, so any earlier one keeps its subscription to the scannable alive. The fix is to hold on to the previous view model, assign the new one, and then dispose the old one. Disposing only after the assignment means listeners reacting to PropertyChanged never see a disposed instance as current. The null-conditional call covers the first Track, when there is no previous view model. The comments in Track and Dispose need updating so they describe the new ownership.

The test tracks the same node twice and waits until the view model has changed and "unsubscribed scan-1" has appeared. It then checks that the device recorded exactly one unsubscribe, for its SubscriptionId. The second view model's subscription should still be active.